The overworld scene is assembled in code. The controller and the node prefabs come up with some serialized references left empty: the objects other parts of the setup create, such as the cutscene and the demo pause screens. These should be hooked up automatically so the overworld runs without missing links.

Right now the builder puts down OV_Controller, maps its prefabs and builds the battle, empty, item, info and truck node prefabs, then lays out the route. Nothing fills fields that point at objects made elsewhere in the setup, like the cutscene or the demo pause screens. So any component that expects one of those finds it null. My plan is to collect those shared objects into a dictionary keyed by field name, then run one wiring pass over the controller and over every MonoBehaviour in each node prefab. I pass true to GetComponentsInChildren so inactive children get wired too. Matching by field name keeps this generic, so I don't need an assignment per field and per class. The risk is a name mismatch, which would quietly leave the field empty, so the wiring step probably needs a look to see how it handles misses.

For tests, the test setup needs to begin with OV_Controller.Controller set to false. Control should only arrive when the load screen ends. A test should check that the controller and the node prefab components end up holding the shared objects.